Under Mono, opening the macro plot builder (new plot, or a plot from a candidate plot) fails when the binding source's AddNew runs. The other builders fail the same way. They should open with their single new row added, filtered and bound, as they do on .NET.

Today both constructors of Macroplot_Builder call MacroPlotBindingSource.AddNew(). That call raises MacroPlotBindingSource_AddingNew, and the handler builds the row and adds it to the table. The comments in the sibling builders describe the same pattern: the handler is where the row field is assigned, and the GUID filter depends on it. Mono's BindingSource.AddNew refuses a row handed back through AddingNewEventArgs, so the builder breaks before the filter is set. The fix that keeps the behaviour is to call the handler directly, passing the binding source and a fresh AddingNewEventArgs. The handler already adds the row itself, so skipping AddNew loses nothing that the filter or the bindings need. I'm not rewriting the handlers into separate factory methods, because the change is smaller if the handlers stay as they are.

Order still matters. The call has to stay after _MacroPlotRow or _CandidatePlotRow is assigned. In the candidate case it also has to come before SetMacroPlotRowValuesFromCandidatePlot and before the filter. ProjectUnit, RegistrationUnit, CandidatePlot, MetaData, SampleEvents and MonitoringStatus get the same replacement. A test should open each builder under Mono. It should check that exactly one new row exists and that the binding source, filtered by that row's GUID, shows it.